The sweep primitive classes carry a lot of explicit casts that add noise and make the code harder to read. Examples are casting one branch of a conditional to SweepMode when assigning a LinearSweepMode or LogSweepMode value, and casting a traits Qualifier to ResourceQualifier only to read its Name for an out-of-range exception. I want these redundant casts cleaned out of this file and the sibling sweep primitives, so the mode selection and range checks read plainly. Behaviour must not change: the same modes get chosen and the same exceptions carry the same names.

Right now, setting the locus in this class compares the requested value with the locus of LinearSweepMode.Double or LogSweepMode.Double and assigns either the Double or the Single instance to this.wi.Mode. In each of those conditionals only the Single branch is cast to SweepMode. The setter that takes a series value does the same thing. It picks linear or log according to whether the value is a LinearSeries or an ExponentialSeries, and it keeps the current locus. Separately, the range checks for current source, voltage compliance and power compliance throw SmuISrcOutOfRangeException, SmuVCmpOutOfRangeException or SmuVCmpOutOfPowerRangeException. Each passes the Name of PrimTraits.Qualifier or SyncTraits.Qualifier, and each first casts that qualifier to ResourceQualifier.

None of these casts seems to be needed. Both arms of each conditional are static members of the same sweep-mode class, so the conditional probably has a natural type that converts implicitly to SweepMode when it is assigned to Mode. The cast on one branch is a leftover. For the qualifier, I am assuming the declared type of Qualifier on the traits already exposes Name. Before I drop that cast I still need to check the traits definitions. If Qualifier is typed more loosely than I think, the cast cannot go until that type is tightened.

I could have kept the casts and made them consistent, putting them on both branches the way some sibling files do. That only spreads the noise. I could also have added a helper that picks Double or Single for a given locus. That is tempting, because the same pattern appears in several primitives. But it is a larger refactor than this tidy-up needs, and it would change structure that the other sweep files share. Removing the casts keeps the logic exactly as it reads now. The sibling files get the same treatment in the same style, so the pattern stays uniform across the primitives.

I have to be careful about edge cases where a cast does more than document intent. A downcast such as (ResourceQualifier)x throws InvalidCastException at runtime if the object is some other type. If the declared type is already ResourceQualifier, the cast is a no-op and removing it changes nothing. If Qualifier were null, the old code would fail on .Name with a null reference, and the new code fails in the same place, so that does not change either. The upcast to SweepMode in the conditionals carries no runtime check, and Mode receives the same instance as before. The locus comparison still goes through Locus.Equals, and the order of the branches is the same, so Double is still chosen only on an exact locus match.

Beyond this file, the same cleanup belongs in the other sweep primitives that carry the double casts. Those are the ones that use pwi.Mode, _pwv.Mode, or a local mode field, and the voltage-sweep class that assigns x straight to its ISmuPrimVSweepIntrinsic and ISmuSyncVSweepIntrinsic locals. Those interface assignments only compile without a cast if x implements both interfaces. That does not follow even if the old explicit conversion always succeeded, so it is worth confirming against the class declaration.

As for tests, the real check is that the project still compiles. On top of that, existing behaviour tests should pin down three things. Switching the locus keeps a linear mode linear and a log mode log. Changing the scale between linear and exponential keeps the Single or Double choice. An out-of-range current or compliance throws the expected exception type with the resource qualifier's name and the computed maximum. If those tests pass both before and after, the cleanup is purely cosmetic, as intended.